The main shopping-list form is hard to read and maintain because its names say the wrong thing. The helper behind "clear list" is called removeItemsQuestion, and the one behind "remove checked items" is called clearItemsQuestion, so the two are easy to mix up. The checkbox handler's name has a typo ("Statue"), and the main menu and the gesture structure have meaningless names. Some expressions are also more roundabout than they need to be. I want the names to match what the code does, with no change in how the app behaves, in line with the cleanup of the sibling forms.

The form builds its list from _shoppingItems, a ValidatedList. It fills that list through getShoppingItemRepository both in the constructor and at the start of every populateList call, so a grouping change made in the settings dialog takes effect on the next refresh. The two menu actions each first ask for confirmation through SenseMessageBox. After that, one calls removeItemsQuestion, which runs _shoppingItems.Clear(). The other, menuItemAbgehakteLoeschen_Click, calls clearItemsQuestion, which runs RemovePurchased(). Neither helper asks a question, and each name describes the other helper's job. That mismatch is the main thing to fix. Someone wiring a new menu entry from these names would call the wrong one.

I'm going to rename the helpers by what they do: clearList for the full wipe and removeCheckedItems for the purchased-only removal. Both keep their [UIProcess] attribute and their bodies. getShoppingItemRepository becomes loadShoppingItems, because it doesn't hand back a long-lived repository. populateList calls it on every refresh, and the old instance is discarded each time. The comment above that call currently says the repository is "rebuilt", and I'll reword it to say the entries are reloaded, keeping its warning that anything held only in the old _shoppingItems and not kept by ValidatedList is lost. _menu1 becomes _mainMenu in its field, its construction, its MenuItems.Add calls, the designer comment and the Menu assignment. OnListItemStatueChanged becomes OnListItemStatusChanged, both the method and the OnStatusChanged subscription in the item factory. The local ss in the gesture code becomes gestureInfo. Its Size must still come from Marshal.SizeOf of that same instance, and SHRecognizeGesture must receive it.

I considered leaving the helper names alone and adding comments, but a comment next to a misleading name still leaves every call site misleading. Renaming is cheap because each helper has exactly one caller, a click handler in the same class. I'm keeping the click handler names, including the German menuItemAbgehakteLoeschen_Click, to keep this step small and avoid touching event wiring beyond the status handler.

There are two small expression simplifications. SetPurchased(status == ItemStatus.On ? true : false) is just the comparison itself. SetProductId(new int?(GetId())) can take GetId() directly, since an int converts implicitly to int?. I'm assuming here that SetProductId takes an int? and GetId returns int, which the explicit wrap suggests, so the compiler will confirm it. If GetId already returns int?, the call still compiles unchanged.

Everything else has to compile against the new names, so I'll search for any other reference to the old identifiers. I'll also check whether UIProcess or any tooling finds methods by name through reflection. If it does, a rename there would fail silently rather than at build time, so that needs a look. The sibling forms (MainForm2, ShoppingListForm) are getting the same kind of cleanup, for example shopsList, slbProducts, mniAdd and the ShoppingListForm_Load/Closing handlers. I'll keep naming consistent with them.

Since nothing should behave differently, a test should pin down the existing behavior. Confirming the clear-list prompt empties the whole list. Confirming the remove-checked prompt drops only purchased items and keeps unchecked ones. Answering No to either prompt changes nothing. Toggling a checkbox sets Purchased to true for On and false otherwise, and the item is stored through UpdateItem before the view is rebuilt. Imported items carry their product id. A long press on the list still opens the context menu when the gesture is recognized.